The advanced page of the schedule editor does not keep what it is given. Lists and ranges such as "0,30" or "1-5" do not survive, a step below the lowest one offered (every minute) breaks the page, and a relative delay such as 10 days falls back to the first entry or loses its relative setting. Opening the advanced page should keep the schedule, taking the nearest allowed value only when a value cannot be shown.

In the item control's SetItem, a step value "*/N" that fails to apply makes the catch set numCronValue.Value to 0. A NumericUpDown rejects values outside its range, so when the minimum is above 0, which the "*/1" case suggests, the fallback itself fails. I use numCronValue.Minimum as the fallback, so "*/1" turns into the lowest step the editor offers. A single value that is out of range selects index 0. For a relative delay that wipes out something like 40 days, so in Relative mode I clear the selection and keep the typed text, since CronEntry returns the text while nothing is selected. Lists and ranges already go through Text, but a DropDownList combo probably will not hold free text. I switch that box to DropDown and clear SelectedIndex first.

In listCronItem_SelectedIndexChanged, a relative item should always stay in the state for the value box, so I pass 3 instead of the list index. All of this depends on Relative already being set when SetItem runs. The parent control's setter must therefore call SetAsRelative before the three SetItem calls. Tests should check that "0 0,30 7 1-5" and "0 */5 8 1" come back unchanged from the advanced page, that "*/1" becomes "*/2", and that relative entries, including "rel 0 0 0 10", keep their delay.